When a PKCS#11 list query returns zero items, the wrapper's second call still behaves like a count query rather than a real fetch. Some tokens leave the operation unfinished in that case. Empty lists should finish the call properly and still yield no items.

Collect makes the usual PKCS#11 pair of calls. First it calls with a null buffer to get count. Then it allocates a T[] of that length, pins it with fixed and calls again. When count is zero, the array is empty, and fixed over an empty array gives a null pointer. So the second call is just another size query. A module is then free to treat the operation as still pending rather than finished, even though Collect returns as if it had finished.

I'll allocate at least one element, using Math.Max of count and 1, so the pinned pointer is never null. The loop stays bounded by the count returned from the second call, so the spare slot is never handed to add. I don't need a special case that skips the second call, because skipping it is exactly what leaves the operation open. A test should use a fake ListCall that reports zero, then check that the second call gets a non-null pointer and that add is never invoked.